The guild battle dialog's own-honour label never shows my donation, because my guild record is looked up with the wrong value from the local player. It should show the honour stored under my role id. The gold pray button's comment should also match how the tier-2 prayer flows now.

In OnRefresh the dialog calls GuildBattleManager.FindMember with GetSeverity() from the LocalPlayer. That is not an identity at all, so the lookup almost always returns null. When it does, m_Label_OwnHonor keeps whatever text it had before. The member list is keyed by the player's role, so I pass GetRoleId() instead. I leave the null check and the donate display as they are. If the player really is missing from the list, the label still keeps its old text. A test should build a member list holding the local role id and check that the label shows that member's donate value.

enter_Button_Gold_GoPray still only calls SetPrayType(2). The comment there says the sending happens elsewhere. SetPrayType probably issues the request now, and the result appears when the server replies, so I rewrite the comment to say that. I still need to confirm in the manager that SetPrayType actually sends the request.